Draining a queue through RemoveEnqueuedItems replaces the field that every other method locks on. A thread that was waiting on the old list can then enqueue into an orphaned list, and items get lost or become invisible. Draining should leave one lock object in place throughout.

Right now RemoveEnqueuedItems locks m_ItemQueue, hands that same list back to the caller and assigns a fresh List<T> to the field. The lock object is the field's value, so a thread already blocked on the old list wakes up holding a lock that no longer guards m_ItemQueue. It may then touch the list just returned, while later callers lock the new one. Two threads can end up inside "the" lock at once, and enqueued items can vanish from the queue. The fix is to copy the contents into a new list for the caller and call Clear on the original. That keeps the field stable, and the returned snapshot still isn't affected by later enqueues. Using a separate readonly lock object would also work, but copy-and-clear keeps the current locking pattern intact.

The copy costs O(n), which seems fine for a drain. The local is still called linkedListToReturn even though it holds a List<T>, and that name is probably worth fixing. I also need to check whether anything else in the class reassigns m_ItemQueue. If nothing does, the field can be made readonly. For a test, I want concurrent enqueues racing with repeated drains, then a check that the drained items plus the remaining items together account for every enqueued item exactly once. I also want a check that the returned list doesn't change after a later enqueue.